The isoline-record builder and the gradient colouring code are hard to read and easy to get wrong when edited. Variable names are distinguished only by trailing underscores (va_, va__, p_, q_, n_, records_). The gradient parameter is misspelled "gragient". The two quarter-point thresholds are named backwards: the lower one is called rmid and the upper one lmid. The draw call also carries redundant pointer casts. Please make this code readable, with names that say what each value is, and keep the computed records, colours and rendering exactly as they are today.

In the loop that builds face records for each isovalue, every intersected face makes two triples of vectors from mesh.VertexPos at va, vb and vc. The triples differ only by one or two trailing underscores. One triple feeds the face normal, p, q and the iso segment. The other feeds record.op and record.oq. Today both triples read the same positions, so p equals op and q equals oq. The record still stores them separately, and other code probably reads op and oq as the "original" endpoints. So I keep two triples and only give them names that say their role: pa, pb, pc for the originals behind op and oq, and ta, tb, tc for the ones behind the normal and p, q. Merging them would be a behaviour question, not a readability one, and it is outside this task.

The list collected per isovalue, records_, sits next to the outer records array and is easy to confuse with it. I rename it isoFaces. The n_ temporary used once for n2 can be folded into a single expression, n.Cross(record.iso).Normalize(). That evaluates the same operations in the same order. The comments about n2's side and the ascending face order stay, because that order is what keeps records[i] sorted for the BinarySearch in Convert2Isolines. Nothing about when a face is appended changes. The condition is still record non-null with both e1 and e2 not equal to -1, and k and k3 advance as before.

In AssignVColorByGradient, the parameter is misspelled, and the thresholds are worse than the typo. rmid is (minD + mid) * 0.5, the lower quarter point. lmid is (mid + maxD) * 0.5, the upper one. A reader naturally takes "l" as lower. I rename them lowerMid and upperMid and fix the parameter to gradient. The parameter is private and positional, so callers need no edit. The four branches keep their comparisons: v < lowerMid, then v < mid, then v < upperMid, then the rest. The ratio formulas and colour channels stay identical.

In the draw routine, vp, cp, vnp and fp come from fixed statements and are typed pointers. If the OpenGL wrapper's pointer parameters are void*, as the existing casts suggest, C# converts any pointer type to void* implicitly. The explicit (void*) casts are then noise, and I drop them. This is the one spot I still need to check against the wrapper's signatures. If any overload takes an IntPtr or a specific pointer type instead, the build will say so.

Other edges: the dropped casts change no arguments, and the element count mesh.FaceCount * 3 with GL_UNSIGNED_INT stays. The comment after the block about switching client arrays off is untouched. Every rename is local to its method, so no other file needs an edit. The file still needs a look for the old names in any #region text or doc comments, so no stale references remain.

Since nothing observable should change, a test should pin down equivalence. For a small mesh with known per-vertex values and a few isovalues, the built records should match a saved baseline field by field. That covers e1, e2, ratios, n1, n2, p, q, op, oq and iso, with records[i] still sorted by face index. For the colouring, values placed just below and just above minD, lowerMid, mid, upperMid and maxD should give the same displayClr triples as before. That fixes which branch each boundary value falls into.